The security assembly does not build, and this class is one reason. It holds a user's fuel-site assignment: user, vendor fuel site, role, default flag, role name and site details. Its property registrations use lambdas that name the instance properties directly instead of going through the lambda's parameter, and the compiler rejects that inside static initializers. So nothing that depends on user administration can compile or run, including the new database tests for saving users with their assignments. The class should compile, and each property should keep its current name and friendly label.

Each property in this class is registered with a static readonly field initialised by RegisterProperty<T>, given a lambda and a friendly name such as "Vendor Fuel Site ID" or "Default Flag". The lambdas are written as p => UserID, p => VendorFuelSiteID and so on. They ignore the parameter and refer to the instance property bare. A static field initializer has no instance, so a bare reference to an instance member there is an error that needs an object reference. That stops the whole assembly from building. The same pattern appears in the sibling domain-assignment class, so I expect it in several of these security assignment types.

The fix is to read each property through the lambda parameter: p => p.UserID, p => p.VendorFuelSiteID, p => p.RoleID, p => p.IsDefault, p => p.RoleName, p => p.FuelSiteDesc and p => p.FuelSite. That is clearly what the expression form of RegisterProperty expects, because it takes the member name from the body of the expression. I could switch to the overload that takes a typeof and an explicit PropertyInfo with a string name, which other business classes use. That would duplicate every name as a string literal and lose the compile-time check, so I am keeping the expression form and only making it valid. The friendly names stay exactly as they are, including the misspelled "Fuel Site Ddescription", because fixing that label is a separate change.

Nothing else in the class needs to change. The getters and setters already go through GetProperty and SetProperty with the same PropertyInfo fields. The domain-assignment class needs the identical correction for UserID, DomainID, RoleID, IsDefault, RoleName and DomainName. Elsewhere, a typeof(Part.Order) inside the Part namespace should become typeof(Order) so it resolves cleanly. The rest of the security classes still need a look for the same mistake.

For tests, the useful check is a round trip through the database. Sign in as admin, create a role and a user, and give the user an organization, storeroom, maintenance shop, fuel site and domain under that role. Save, then reload by user name. Then assert that the fuel-site list contains the assignment for the expected VendorFuelSiteID, marked IsDefault, with the right RoleID, and that the domain entry carries the right DomainName. That test only runs once the assembly compiles, so it pins down this fix and also shows the registered properties map to real data.